The names used for version-check outcomes and match methods in the matching library don't say what they mean. One outcome is labelled as if it were about ambiguous text, though it covers any unverifiable case, such as a missing range or version or a bare supplier alias. The two "not affected" outcomes don't say which side of the affected range the version falls on. Match-method names like "SupplierProjectSbomVendorAlias" are long and don't line up with the matcher classes. Scoring and matching should read plainly in these shorter, direction-aware terms, with unchanged behaviour, so that reviewers and callers can follow exclusion and confidence decisions.

MatchScoring folds the results of `versions.Evaluate` over a finding's ranges into a single VersionCompare. When there is no range or no version, it returns AmbiguousText with a comment saying the link stays open for review. Any other unrecognised result also gives AmbiguousText, and so does a mix of OutsideRange and NotAffectedFixed. Otherwise it reports whichever exclusion was seen. Confidence maps MatchMethod to a baseline, keeps that baseline for InRange, scales it by 0.55 (rounded to 2 places) for the unclear case, and uses 0.2 for anything else. Candidate sets Ambiguous whenever the result is the unclear value. The logic is fine. The vocabulary is the problem: "AmbiguousText" is used for cases that involve no text at all, and "OutsideRange" versus "NotAffectedFixed" hides the fact that they are the two sides of a range.

The enum definitions are probably elsewhere in the core, so I am renaming members rather than adding new ones. AmbiguousText becomes Unknown. OutsideRange becomes Below and NotAffectedFixed becomes Above, which probably means not yet introduced versus already fixed, matching the test comment about a version that is "fixed for one, not yet introduced for the other". The MatchMethod members become SupplierAlias, PurlVersion, CpeVersion and VendorPartFirmwareStepping, which lines up with the matcher classes. I could keep the old members as obsolete aliases, but two names for one value would make `switch` arms and equality checks confusing. A clean rename is simpler because the compiler catches every use.

In this file, each switch arm, return value and baseline key keeps its mapping. anyOut still comes from Below and anyFixed still from Above, and the final ternary keeps the same order. The 0.99/0.9/0.85/0.8/0.6 baselines stay on the same methods. Beyond this file, every matcher has to follow: MatchEngine's pre-ranking drop of proven-unaffected links, SupplierMatcher (whose alias kind becomes AliasType.Vendor), FuzzyMatcherBase, the CPE and PURL matchers, and PartFirmwareSteppingMatcher, which uses the renamed index kinds Hardware and Stepping. Anything persisted or serialized by enum name probably needs a look too.

Tests should pin behaviour under the new names. An in-range PURL component gets InRange, is not ambiguous, and has confidence 0.9. An unparseable version like "latest" yields Unknown and is flagged Ambiguous. A fixed version is excluded. A version past one range but before another comes out Unknown rather than being dropped. CPE last-affected is inclusive. Part number matching ignores case, and silicon stepping reaches hardware findings.